The job test suite still constructs and checks several older message types that the codebase probably no longer offers: the unlink-program command, the program-link-became-valid event, the programs-linked and program-unlinked events, the program-added event, and the apply-connection-settings command with its not-applied event. While these references remain, the test project likely fails to build, so none of the job tests run. The tests should cover only the legacy messages that still exist, keep checking those, and let the whole suite compile and run again.

Two facts in JobTests build older message types and compare their properties. The one around task linking builds a LinkProgramsToTaskCommand, an UnlinkProgramFromTaskCommand, a ProgramLinkBecameInvalidEvent, a ProgramLinkOrderChangedEvent, a ProgramLinkBecomeValidEvent, a ProgramsLinkedToTaskEvent, a ProgramUnlinkedFromTaskEvent and a ProgramAddedEvent. Each one after the link command is checked with a tuple equality against the values passed to its constructor. The one around connection polling checks a StartPollingFailedEvent. It then ends with two one-line checks that ApplyConnectionSettingsCommand and ConnectionSettingsNotAppliedEvent carry back settingsId as ConnectionSettingsComponentUId.

The problem is that these tests refer to types that the rest of the project probably no longer defines, or no longer defines with these constructors. No other code file is being touched, so the fix belongs in the tests. I still need to confirm, type by type, that each one I drop is really gone, and that the ones I keep still compile.

I am choosing to delete the assertions for the missing types and leave the rest of each fact as it is. The link command, the invalid-link event, the order-changed event and the polling-failed event still appear to exist, and they still need coverage. I could recreate the missing types just to satisfy the tests, but tests should follow the production code, not keep dead messages alive. I could also comment the checks out or mark them skipped, but that would only leave noise behind. Removing them is the clean choice, and what remains still covers the old-to-new property mapping for the types that survive.

There is one side effect to check. In the first fact, programId seems to be used only by the ProgramAddedEvent check. Once that check goes, the local is probably unused and may trigger a warning, or an error if warnings are treated as errors. I need to find where it is declared and remove it if nothing else uses it. The same goes for settingsId in the polling fact: if its only uses were the two connection-settings checks, it has to go too. After this, each fact should still assert the kept messages in full: the names and execution orders zipped from the link command, every field of the invalid-link event including its single image byte, the new and old orders of the reordered event, and all six fields of the polling failure. The suite should build and pass without anything being skipped.